While the shaving-foam flag stays on, every frame starts another five-second move of the shaving cream layer under the same id. The copies pile up, so the completion handler fires many times. Only one movement should run at a time, and pausing and resuming it by its id should still work.

In Update, whenever isShavingFoamWork is true, the code restarts the foam particle and the drag sound. It then calls DOLocalMove on "Shaving-Cream-Layer" with id "IdShavingCread". Because this happens every frame, dozens of identical tweens run together. The old comment treats the shared id as a feature, but each copy carries its own OnComplete, which stops the particle and does whatever follows. Those callbacks probably fire many times over.

I'll guard the tween creation with DOTween.IsTweening("IdShavingCread"), so a new one starts only when none with that id is alive. Killing and recreating it each frame would restart the five seconds forever, so I won't do that. The particle and sound calls stay unguarded, as they are now.

One edge case needs care. IsTweening defaults to counting paused tweens as well as playing ones, so a paused tween still blocks a duplicate. It is worth checking whether the pause path clears the flag. The hint scripts in the drag classes move from Pause to Kill on their shared ids, which is a related cleanup.

A test should hold the flag on for several frames and assert that exactly one tween with this id exists and that OnComplete runs once.